Every test class that takes services from the container over the native backend repeats the same setup. Each one creates its own backend and container, disposes the backend, and has a private typed lookup helper. That copy should live in one place, so the classes stay consistent and new tests get it without pasting it in.

AccountInfoServiceTests implements IDisposable. It keeps a private DatabaseLayerTests backend and a SimpleContainer from IoCRegistrationTests.Container(), disposes the backend, and defines a private Get<T> that casts services.GetInstance. TransferServiceTests, TurnoverServiceTests, OrderServiceTests, ForeignPaymentServiceTests and MasterDataServiceTests carry the same block word for word. PaymentMessagesTests and RibbonRightsTests carry a variant of it. I am pulling it into an abstract base class, BackendServiceTests. It has protected fields, a protected Get<T> and a virtual Dispose. A shared fixture would be the other choice, but it would not fit, because the backend has to be fresh for each test.

For this file the change is only to inherit from the base and delete the local members. The field names and Get<T> stay the same, so the test bodies are not touched. PaymentMessagesTests restores IoC.GetInstance in its own Dispose, so that class has to override Dispose and then call base.Dispose(). The existing tests, unchanged, should still pass. Field initialisers in the base run before the derived constructors, so RibbonRightsTests can still use services in its constructor.